The gameplay controller uses names that don't say what they hold. The field holding the chapter's intro camera is called `_camNumber`, which suggests an integer, yet it holds a loaded and then instantiated camera object. The local that holds the player's spawn marker is called `temp`. Anyone reading the intro-camera setup, the teardown, or the player spawn has to trace each use to work out what these are. Rename them to describe their contents. Behaviour must not change: same prefab paths, same spawn lookup, same destruction of the intro camera.

Right now `_camNumber` has two roles. In the camera setup method it first holds a prefab loaded with `Resources.Load`, using the chapter folder and `_wayPoint`. It is then overwritten with the instance made from that prefab's position and rotation. After that, its `Animation` component is fetched and enabled. Later, after the mission statement is shown, `Destroy(_camNumber)` removes that instance. "Number" describes none of this. In the enemy and player spawn block, `temp` holds the result of `GameObject.Find("pos_" + chapter + "_" + waypoint)`, and its only job is to give the player's starting position.

I'm renaming `_camNumber` to `_introCamera`. Every touch of it in this file is part of the intro sequence: the object that plays the animation and gets destroyed before the mission statement is cleared. `temp` becomes `spawnPoint`, since that is what the found object is. I considered splitting the prefab and the instance into two variables, because one field holds both in turn. That would be a small structural change, not a pure rename. I'm keeping the reuse so this stays behaviour-neutral. The existing comment says a chapter other than 1 to 3, or a missing prefab, throws because the field stays null. I'm keeping that comment and updating it to the new name. Adding a guard would be a separate decision.

The rename must reach every use: the field declaration, the three chapter branches, the `Instantiate` call and its position and rotation arguments, the `GetComponent<Animation>()` call, the comment, and the `Destroy` call. Missing any use other than the comment would fail to compile, so the compiler helps here. `spawnPoint` only needs its declaration and the one `Instantiate` argument changed. The `print` of the position name stays as is. Since `_camNumber` is private, nothing outside this class should refer to it. A quick search is still worth doing in case something finds it by name through reflection or `SendMessage`.

For consistency I'm cleaning up the same kind of names in related scripts. In `DestroyUsedItems`, `ES`/`E` and `_es`/`_e` become names for unused items and dying police. The `temp` parameters in `GamePlayButtonsController.StartCallsFromGamePlayController` and `SkyboxSetter.SetSkyBoxWithMissions` become `enemyCount` and `mission`. Those are parameter names, so callers passing values by position are unaffected.

There is no behaviour to test as new, but a check should confirm that it is unchanged. For each chapter 1 to 3, the intro camera's animation should still play and the instance should be gone once the mission statement shows. The player should still spawn at the `pos_` marker for the current chapter and waypoint. The chapter 1 skybox and the shared chapter 2/3 skybox should still appear.